The Database screen has to show and edit rows of work-order data, but a data bubble today holds only the list of parsed items. No bubble carries a whole record: asset, work order, action, status, user, location, device, mode, times, sync and order. Each bubble needs to carry one such row so the screen can add rows to the local tables and order them.

Right now piDataBubble holds `items`, a List<piDataBubbleItem> filled by fromByteArray. No typed field maps to a table column. The screen's tables use DB_ columns such as DB_AssetID and DB_Index, and DB_O_ columns for the "other" status, user, location and mode. The helpers that add a bubble's row and set its order need to read named values from the bubble, so it has to expose them directly.

I'll give the bubble public fields for each column: AssetID, WONumber, the four WOAction fields, WOStatus, User, Location, Device, Mode, TimeStart, TimeEnd, TimeTotal as a TimeSpan, Sync and index. The four DB_O_ values go into a small separate class, piDataBubbleOO. I create it on construction, so `db.OO.User` never hits a null reference. The `items` list and the byte parsing stay unchanged. A test should build bubbles with only some fields set and replace and add them in the WIP table. It should then check that the grid's rows and their DB_AssetID order match what was passed in.